Hire and list requests that use names like GOD_ROADTEAM, goblin_mercenary, DEMON_TOWER_TEAM or GuildMercenaryIndexDemonTower don't fill any mercenary list, because those names don't line up with the god road or demon tower lists. They should fill the right list, so hiring works in those modes.

Today every name in this enum in com.norbelio.common.proto.client gets its own number, counting up from ALL_MER = 1. GODROAD_MER and DEMONTOWER_MER are the values that pick the two real lists. GME_UnionPVE, GOD_ROADTEAM, demon_tower_mercenary and the GuildMercenaryIndex names each land on a separate value. So a request that uses one of them matches neither list. I could add extra branches for each name wherever the list is picked. But the names really mean the same two lists, so I make them aliases of GODROAD_MER or DEMONTOWER_MER in the enum, and every caller gets the fix in one place.

There are edge cases. GuildMercenaryIndexMainline moves from 10 to 4 because it now follows DEMONTOWER_MER directly. I still need to check whether that number is sent over the wire or saved anywhere. Any switch that has both an alias and its target as case labels will no longer compile, so those branches elsewhere have to be merged. ToString on an aliased value may return any of the names that share it, so nothing should depend on that text. A test should check that each alias equals its target. It should also check that a hire request using, say, GOD_ROADTEAM fills the god road list.